Adding an extra-data object to a record that has no extra data yet does nothing. With an empty or null target text, AddObjectToCollection returns the text unchanged and the object is lost. The first object should start a new collection so it can be found afterwards.

At the top of AddObjectToCollection, one guard bails out when the target text is null or empty or when the object is null, and returns datosExtraDestino as it came in. For a record that has never had extra data, this means the first object can never be stored. A later FindObject<TerceroFiscales> on the result finds nothing. The comment says the empty case is deliberate, but that behaviour is the bug. I split the guard so that only a null object returns early. An empty or null target now begins with an empty List<DatosExtra> in place of the parsed collection, and I don't call GetObjectsFromJSON on empty input.

The rest of the method stays the same. SingleOrDefault still replaces an existing record of the same type and still throws on stored duplicates. So an empty start simply flows into the usual add-and-serialize path. A test should add a TerceroFiscales with AgenteRetenedorIca set to true to null text, then read it back with FindObject and check that the flag is true. Callers that depended on an empty text staying empty probably need a look.